The generated deserializer readers in DTOSerializer read each scalar field into a throwaway local first, then copy that local into the message field. Examples are isWin, hp, maxCombo, id, posX, waveId and firstHurt. The extra names add noise across a lot of near-identical case blocks. They also sometimes repeat a field name in a second spelling, such as waveId against wave_id. I want each scalar field assigned straight from the reader call, so the readers are shorter and easier to scan. Decoding behaviour must stay exactly the same.

Every scalar case in these Read methods has the same shape. If message is still null, it creates the message and calls ProtoReader.NoteObject. It then reads one primitive with ReadBoolean, ReadUInt32, ReadInt32 or ReadSingle and stores it in a local named after the field. Next it assigns that local to the matching field and continues. The local is never used again. It only makes the read and the store two statements where one would do, and it sets up naming pairs like maxCombo and max_combo that a reader has to match up by eye.

The fix is to collapse each pair into a single assignment, such as message.is_win = reader.ReadBoolean(). The order of side effects does not change. The null check and NoteObject still run first. Then exactly one reader call consumes the field's bytes, and the result lands in the same field. Nothing else touches the local in between, so inlining cannot change what gets read or stored. I'm keeping the null-check blocks and the default branches as they are. The only target is the temporary-variable pattern.

Other serializer files probably use a different form of the same pattern, with shared locals declared at the top of the loop body. Examples are num2 and num3, tmp0 and tmp1, and typed locals like UInt32 pos_x. Those should get the same treatment so the readers stay consistent. Where a shared local becomes unused once its assignments are inlined, its declaration has to go too. Otherwise it is dead code, and the compiler may warn about it. In this file each local is declared inside its own case, so nothing outside the case needs cleanup.

Two kinds of cases need care. The first is the signed fields: hp read through ReadInt32 has a comment above it about negative values round-tripping because the 64-bit varint is truncated back to 32 bits. That comment describes the reader call, which is unchanged, so it stays accurate above the inlined line. The second is the type of each field. The local's declared type matched the reader's return type, whether uint, int, float or bool. As long as each field already has that type, assigning directly needs no conversion and cannot silently widen or narrow anything. I should confirm this for each field I touch, pos_x for example, which is float in one message and uint in another. The main hazard is editing by hand and pairing the wrong reader with a field. I will check every edit against the reader that call site used before.

I'm not touching the sub-message or repeated-field cases, such as case 2 in several readers. They do not use this scalar pattern, and changing them is outside the scope. Unknown-field handling in the default branches stays the same too.

For tests, the property to pin down is byte-for-byte decoding equivalence. Round-trip each affected message through the model and check every scalar field. Include the edge cases: booleans set both true and false, a negative int for hp and score, uint values near the top of their range, and float positions with fractional and negative values. Also check merge behaviour. When an existing instance is passed in, fields missing from the stream must keep their earlier values, and a repeated field number must still let the later value win.